When a filled TextBox in the Material style receives keyboard or pointer focus, only the border color and the label color change. The focus underline never expands, so users get no visible focus bar even though Material Design calls for one. Focusing a filled TextBox should animate the underline to its full width while leaving the label's position unchanged.

The "Focused" visual state in this generated Material resource sets two things. It sets BorderBrush on the root to TextBoxFilledFocusIndicatorColorBrush and Foreground on PlaceholderElement to TextBoxLabelFocusColorBrush. The template also has a FocusedBorder with a scale transform, reachable through _FocusedBorder_ScaleTransformSubject. Nothing in Focused touches that transform, so the underline keeps whatever ScaleX it starts with. That is probably 0, collapsed, and would explain why no bar appears. The fix is one more setter in the Focused state that sets ScaleX on _FocusedBorder_ScaleTransformSubject to "1", passed as a string, unlike the resolved resources the other two setters in this state use. I would rather do this in the state than toggle the border's Visibility or Width. Scaling keeps the layout stable and fits the transform the template already declares.

I also need to update the comment. It currently says Focused changes only the border brush and the label color, and it should also mention the underline width. The note that the label's position stays with HeaderStates still holds, because I am not adding anything that moves PlaceholderElement. I still need to check whether the unfocused state relies on the setter being undone when the state is left or resets ScaleX itself. I also want to confirm the transform's initial value. A test should check that ScaleX reads 1 after focus and goes back after unfocus, and that the placeholder's position does not change on focus alone.